In the document sets view model, the local observables that drive command enablement have names that do not match what they do. The one that guards DeleteJobCommand is called showSaveCancelObservable. The one that guards RunNowCommand is called showDeleteObservable. The local that holds the main window before the backup result dialog is called topLevel. Anyone reading or reviewing the constructor gets misled about which condition enables which button. Each name should describe its condition or contents, and behaviour should stay exactly the same. The sibling view models are being cleaned up the same way.

In the constructor, isEditModeObservable already guards CancelEditCommand and SaveJobCommand. The naming breaks on the two combined observables. showSaveCancelObservable yields true when SelectedJob is non-null and IsEditMode is false, and it gates DeleteJobCommand, not Save or Cancel. showDeleteObservable adds the check that job.Id is not Guid.Empty, and it gates RunNowCommand, not Delete. The comments beside those commands already describe the real rules correctly, so only the identifiers are wrong. They look like names that were shuffled across the wrong lines.

I'll rename them after the command each one enables: canDeleteObservable and canRunNowObservable. That matches how the database view model names its equivalents in this same cleanup, so the screens read alike. I considered naming them after the condition instead, something like hasSavedJobNotEditing. That gets long, and it stops saying why the condition exists, which is the part readers actually trip over. I'm leaving isJobNotNullObservable alone because it already says what it computes.

In the run-now completion path, the local holding the desktop lifetime's MainWindow is called topLevel. In Avalonia, TopLevel is a distinct base type, and elsewhere in the UI that name holds a storage-provider host. Here the value is specifically the main Window, passed to ShowDialog. Calling it mainWindow makes the following comment and the IsVisible check read naturally. The fallback stays as it is: when the window is null or hidden, dialog.Show() is used instead.

Nothing else should change. Every use of these three locals is inside the same constructor or lambda, so no other file depends on them. The enablement conditions themselves stay untouched, as does the order in which commands are created. A test of command enablement would still be useful here. With a selected job in edit mode, Delete and RunNow should be disabled. With a selected job outside edit mode whose Id is Guid.Empty, Delete should be enabled and RunNow disabled. With a non-empty Id, both should be enabled. Those cases catch any accidental swap during the rename.